The tutorial's opening prefab ends up with the wrong behaviour. It carries the scene class `Opening`, which has a similar name, instead of the tutorial's opening controller. So the tutorial opening does not run its own logic. The prefab should carry the tutorial controller and not the scene class.

While the scene content is set up, the general UI root, header and footer get their controller components, and the battle cast prefabs get colliders. Nothing touches the tutorial opening prefab at "Tutorial/Opening/Prefabs/Opening". It arrives with an `Opening` component attached. That class is the scene class whose name resembles the prefab's, and it is probably bound to it because the names match. The tutorial needs `OpeningControl` on that prefab.

I'll fetch the prefab through the same `Prefab` helper the neighbouring setup uses. Then I remove the wrong `Opening` component with `DestroyImmediate`, since this runs at setup time and not in play, and add `OpeningControl`. I could instead leave both components in place, but then `Opening` would still run its own lifecycle on the prefab. It still needs a check whether `GetComponent<Opening>()` can be null there. A test should confirm the prefab ends up with `OpeningControl` and no `Opening`.